The decimal-input reformatting code keeps the position of the decimal separator in a local called `selectionStart`, and the separator's position after reformatting in `newDecimalSeparator`. The first reads like a caret position and sits right beside the real caret value. That makes the caret-restoring arithmetic easy to misread. Rename these locals so they say what they hold, with no change in behaviour.

The text-changed handling finds the first `AllowedDecimalSeparator` in the text and stores its index in `selectionStart`. It reformats only when the separator exists and is not the last character, the text parses, there is no exponent, and the last '0' is not at the end. After writing `textReplace` back to the control and the view model, it finds the separator again and sets the caret to the new separator index plus `oriSelectionStart` minus the old separator index. The variable called `selectionStart` is not a selection at all. It sits right next to `oriSelectionStart`, which really is the caret, and next to `TextControl.SelectionStart`. So the formula looks like it subtracts one caret from another. I'll rename the two locals to `decimalSeparatorIndex` and `newDecimalSeparatorIndex`. Then the comment about keeping the caret's distance from the separator matches the code as written.

This is a pure rename. The conditions, the bounds against `TextLength - 1` and the arithmetic stay exactly the same, so behaviour cannot change. I'm doing a similar naming pass on a brush in the button painting code at the same time. A test would pin down the caret: after typing into a value that gets reformatted, the caret should sit the same distance from the separator as before.